The agent monitor cannot talk to the local agent when it runs under Mono. Registering its IPC client channel fails there, so no proxy gets built. The monitor should connect to the agent under Mono just as it does on Windows.

Today the constructor creates an IpcClientChannel and registers it with ChannelServices.RegisterChannel(clientChannel, true). It then builds the proxy with Activator.GetObject against ipc://AgentIpcChannel/RemotingObject. Under Mono the IPC channel runs over a unix socket, and that channel cannot be registered with ensureSecurity set. So registration fails and the monitor ends up without a proxy. This looks the same as the existing case where a second instance hits a duplicate channel name. The simplest fix is to register with ensureSecurity false on every platform. The other choice is to try true and fall back to false, the way the server-side channel creation now catches MissingMethodException. Branching here seems unnecessary.

The server side is changing too, so it no longer needs a security descriptor under Mono. I still need to check that the agent's server channel accepts a client registered without ensureSecurity on Windows. If it demands a secured channel there, calls would fail on the first use rather than at registration. That is a different failure from the Mono one, so a test should confirm on both runtimes that the first remote call succeeds.